Saving a bookmark at a location fails if any other book already has a bookmark at that same location, because locations are unique across the whole bookmark table today. Locations should only have to be unique within one book, so readers can bookmark the same page in different books.

Right now the Bookmark model puts a plain [Unique] attribute on location. That makes SQLite build a unique index on that column alone. Because of it, a bookmark at location "4" in book 1002 blocks a bookmark at location "4" in book 1001. The class summary even says location must be unique across the whole table, which is the wrong rule.

I could drop the constraint altogether, but then duplicate bookmarks in the same book would be let through. Instead I'll declare a composite unique index named BookLocation over bookId (order 1) and location (order 2), and fix the summary to match. custId stays out of the index. That keeps the rule per book, not per customer, which is probably fine but still needs a look. Existing databases already carry the old single-column index, so I also need to check whether CreateTable migration drops it. The test should add location "4" to book 1002, then assert that adding location "4" to book 1001 succeeds, and that book 1002 still has exactly one bookmark.